Version-gated UI can only be hidden by client or server version today. I need to gate UI elements on the hotfix version as well, so that a hotfix-dependent element stays hidden until the running hotfix version is high enough. A value of 0 should still mean "no check".

The version-judge component disables its object in Start, and again in a second spot with the same checks. It does this when a nonzero required client version is above the main mono's curVersionNum, or when a nonzero required server version is above curServerVersionNum. There is no hotfix notion at all, so the main mono base class has to expose a hotfix version. I am making it abstract, like the other two, so every concrete main mono must supply it. Other subclasses across the project will probably need updating too. A default of 0 would compile quietly but would hide the gap.

Next I add a needMinHotfixVersionNum field and a third check using the same 0-skip and strict greater-than rule. It goes in both places, so the two paths stay consistent. The test main mono now reports hotfix version 2. The test should show that an object requiring hotfix 3 is disabled, alongside the existing client and server cases. An equal requirement should keep the object enabled, which matches how the server check already behaves.